The obstacles-and-bonus script carries needless verbosity: DOTween is spelled out with its full namespace, and the coin object is asked for its own game object before being deactivated. This clutters the code. It should read more simply, with gameplay behaving exactly as it does today.

The speed-boost coroutine in ObstaclesAndBonus steps `DG.Tweening.DOTween.timeScale` up by one until it is no longer below 10. It then waits 2.5 seconds and steps it back down while it is above 1, waiting `acctime/steps` between steps. The file already calls `coin.transform.DOPause()`, which is a DOTween extension method, so the `DG.Tweening` namespace is probably imported already. The full qualification therefore adds nothing. I will use plain `DOTween`, after checking that no other `DOTween` name in scope makes it ambiguous. In the coin pickup, `coin` is used as a GameObject (it calls `GetComponentInChildren` and `transform` directly), so `coin.gameObject` simply returns the same object, and `coin.SetActive(false)` is equivalent.

This is purely a readability pass, like the similar tidying in the score, spawning and coin-pool scripts. The boost still changes the global DOTween time scale, as the existing comment says, and the ramp bounds and waits are not touched. To confirm nothing changed, the boost should still raise `timeScale` to 10 and return it to 1. Picking up a coin should still emit particles, deactivate the coin, move it to the pool position and pause its tweens.